The color tween exposes more than its users need. Any caller can set its elapsed time directly, and it has a convenience constructor that ties the tweening code to the cutscene fade parameters type. It should become a small self-contained tween: built from two colors and a duration, then started, updated, and read.

Today ColorTween keeps elapsed time in a public settable Time property. Update clamps it to Duration with MathHelper.Min, and Value guards a zero Duration and clamps Time / Duration before lerping. A second constructor takes CutsceneParameters.FadeParameters, and that constructor is the only reason the file imports NinjaCrash.Templates.Parameters. I want time to be private state that only Start and Update touch, and I want to drop the fade overload so callers pass FromColor, ToColor and Duration themselves. KeyFrameTween is being trimmed the same way.

Because IsFinished already means time has reached Duration, Value can return ToColor whenever the tween is finished and lerp only otherwise. That removes both the clamp and the zero-duration branch. Time is always below Duration inside the lerp, so there is no division by zero. A zero or negative Duration counts as finished at once. Time may now keep growing past Duration, but nothing reads it except through IsFinished and Value. A negative dt would let the lerp extrapolate, which I assume no caller does. Every caller of the fade constructor, or of Time, still needs a look and an update. Tests should pin down that Value is FromColor after Start, the midpoint at half the duration, and exactly ToColor after overshooting or with a zero duration.